Several job test classes each carry their own copy of the helper that moves an applicant couple into a house, and their own copy of the loop that plays on (closing kitty's messages, reading on, answering choices, continuing from results, playing a mini-game) until a given scene is reached. The copies have drifted apart: different time limits and different ways of pressing the results' continue button. The tests should share one version of each, with only the mini-game move differing per test class, so a fix to the player's steps reaches every job test.

In this test class, MoveCoupleIn unlocks the Edgy and Vintage stereotypes and builds a couple with compatibility 2 through CreateCharacters. It then looks for the first House building with no couple, adding a "#house001" house at 5,5 if none exists, and moves the couple in. PlayUntil loops for up to 300 seconds until the active scene has the wanted name. Each second it does one thing: a mini-game move through PlayMiniGames if one is waiting, else TopKittyMessage.ContinueButtonPressed, else "click continueButton" on the RelationshipUpdateScreen, else ConversationTools.NextButtonPressed, else the first choice bubble button. At the end it asserts the scene name. The other job test classes hold near-identical copies. The blackjack class gives itself 120 seconds, reaches its game as the last branch, and continues from results by calling CharacterResultsSceneRoot.ContinueButtonPressed. The fruit machine class plays its game first and picks a choice through ChoiceToTake.

MoveCoupleIn is byte-for-byte the same in every copy, so it belongs in the shared base class that already sets up each test and enters locations the way the help screen does. I make it protected static there and drop the private copies. I also mention the edgy and vintage unlocks in its comment, since the couple depends on them.

PlayUntil is the harder part, because the copies really differ in the mini-game step. I keep one loop in the base and let each test class hand in its game move as a function that returns true when it acted. This class already has PlayMiniGames in that shape. The blackjack class becomes a PlayBlackjack that returns false when there is no BlackjackGame or its buttonsCanvasGroup is not interactable, and otherwise sets playedBlackjack and hits below 17. I could have used a virtual method on the base instead, but a delegate passed per call keeps the call sites explicit and lets one class pass different moves to different calls. I put the game move first, as this class and the fruit machine class already do, because a game's kitty hint stays up while the player plays. With kitty checked first, the loop would keep closing hints and never move.

The choice step is probably the remaining edge case. The fruit machine class picks its answer through ChoiceToTake, and the others take the first button. I still need to check how the shared loop handles that, either with a second optional hook or by leaving that class's choice logic where it is. The time limit also has to settle on one value. The longer 300 seconds is the safe choice, since a shorter limit could cut off the slower mini-game flows. For results, I probably want the single CharacterResultsSceneRoot.ContinueButtonPressed call that two copies use, in place of clicking a button by name. I need to confirm it works for this class's wedding and happy-ever-after results.

In this class, every call becomes PlayUntil with the scene name and PlayMiniGames: the HappyEverAfter test to "Character Results" and then "Kittyville", the ComingOut test to "Kittyville", and the Wedding test through both scenes. The blackjack and fruit machine classes change the same way. The base file's header comment now mentions that it also provides the move-in and the play-on loop.

The existing assertions are what should pin this down, and they stay as they are. "dreams" and "vows" must still appear in gamesPlayed, levelUpAttempts must be 1, and partner level must reach 2 after the wedding. totalMarriages must be 1, and the coming-out client must have revealed its inner type and recorded character2. A test that never reaches its scene still fails on the shared assertion of the scene name, so a broken hook shows up as a clear failure rather than a hang.